The default installation in the test fixture points its frontend and backend URLs at a made-up remote machine name. The new IIS feature tests build their components view model from this default fixture, and they need it to describe a setup on the local machine. The default URLs should refer to the local machine, and every assertion that depends on them should stay consistent.

Right now the `TestInstallation` constructor has two default arguments that carry these URLs. The config.json default sets `backendUrl`, and the appSettings default sets `FrontendUrl`. Both point to a host literally named "server" on port 8080. Nothing in the tests needs a remote host. The new `IisFeatureTests` build a `ComponentsViewModel` from `new TestInstallation().Configuration`, and that code probably treats the configured URLs as belonging to this machine. It may even try to reach or resolve them, which a fake remote name would break or slow down. I'm not sure how much the view model reads from the URLs, so I'll check that, but a local host name is the honest default either way.

I'll change only the host part. Port 8080 and the paths `TimemasterWeb/` and `TimemasterWebBackend/` stay as they are. The other defaults stay too: `Plus6SyncEnabled`, `Plus7ApiKey`, `Other` and the connection string. The existing configuration tests compare `FrontendUri`, `BackendUri` and the `backendUrl` stored in config.json against the old literal, so those expectations have to move to the new host as well. Otherwise the read test and the restore-after-1.9-deinstallation test fail even though the behaviour hasn't changed.